Right now any connected client can make the spec-into-Blue, Green or Red and reset-all-points requests on a trait script it does not own, so one player can change another player's specialization or wipe their points. These requests should only be honoured when they come from the player who owns that object, in line with the trait, level and revive requests elsewhere.

Every one of these server RPCs is marked RequireOwnership = false, so Netcode forwards a call from any client to the server. The bodies only check that player is not null before applying the spec or resetting points and specs. That means a client holding a reference to someone else's script can drive their trait choices. The cleanest fix is to use the plain ServerRpc attribute so Netcode's own owner check drops calls from non-owners. Adding a hand-written sender-ID check inside each body would repeat the same guard four times. I am applying the same change to TraitPointManager, PlayerLevel and DeadManager so ownership rules are consistent across the project.

The risk is existing callers that are not the owner. ResetAllPointsAndSpecsServerRpc is reached through a wrapper method, and that path still needs a look. I also need to check whether anything server-side calls these, such as XP awarded on a kill, since the host may not own the target object. A test should confirm that the owner's call still applies the spec, and that a different client's call leaves the target's specs and points unchanged.